Kill rewards for every enemy type live in one shared helper on the base character class, so no single enemy can change its reward without affecting all the others. The magic enemy should award its own score, coins and floating text, with unchanged results.

Today the magic enemy's death path hides its land marker and then calls the shared AddKillReward on CharacterBase. That helper adds 1 score and 1 coin. On a HEAD typeCollision it adds a second point and coin and spawns "TextCoin" with "Headshot +2". Otherwise it spawns "+1". The helper is being dropped from the base class, with CharRun and Character taking their own copies. So MagicControl needs the same logic written into its own death path.

I keep the amounts and both text strings as they are, so players see nothing different. I spawn from GameConfig.TextPoolText, while the other two enemies use the literal "PoolText". It is worth checking that both name the same pool. I also write PoolManager without the namespace, so MagicControl probably needs a using for PathologicalGames. I still need to confirm that typeCollision has not been cleared by this point in the death path, or headshots would quietly pay only 1. A test should check that a head kill gives 2 score, 2 coins and the "Headshot +2" text. It should also check that a body kill gives 1 of each with "+1".